In the two item-event handlers in the Pub module, the message payload is unpacked into locals named `array` and `b`. The filter also uses an odd `(int)b` cast. These names hide what the values mean. Make the handlers readable without changing what they do.

Both handlers cast `eb.MsgValue` to `object[]`. They take the first element as a byte and, in the first handler, the second element as `CommonItemData`. They return early unless that byte equals 1. The second handler has a comment saying it is reached only from the GC_REMOVE_ITEM subscription. The locals are called `array` and `b`, which say nothing about their roles. The comparison goes through `(int)b != 1`, which reads as if the cast matters when it does not.

I'm renaming `array` to `payload` and `b` to `changeType` and dropping the explicit int cast. A byte compared to 1 promotes to int either way, so the check stays exactly the same. I'm not restructuring the payload into a typed message, because that would touch the senders too. A test should confirm that handling is unchanged for a change type of 1 versus any other value.